The coupon report screen creates a Crystal Reports document each time a report is shown and never releases it. Reopening the screen repeatedly probably leaks report engine resources and can eventually hit the engine's job limit. Each report document should be closed and freed once its form is closed.

In each of the three branches that produce a coupon report, the code fills a DataTable, creates a new ReportDocument named cr, loads COUPONREPORT.rpt from reportpath, sets the data source and sets parameters such as FIRM. Nothing ever calls Close or Dispose on cr. That probably leaves the loaded report and its temporary files held by the Crystal engine after the form goes away. I can't wrap cr in a using block, because the viewer probably still needs the document while the form is open.

So in each branch, right after cr is created, I attach a FormClosed handler that calls cr.Close() and then cr.Dispose(). The lambda captures the local cr, so each handler frees the document from its own branch. If a branch runs more than once on the same form, earlier documents probably stay loaded until the form closes, and that case still needs a look. A test should open and close the form many times and confirm that report resources are released.